In the FPS follow camera's smoothed branch, the camera moves wrongly: forward/back motion is coupled to sideways motion, and height never settles at the intended 0.4 above the player. The camera should ease each axis independently and rest cleanly at its offset.

In the non-instant branch, each axis goes through Mathf.SmoothDamp toward the player's position. The z call passes ref velocity.x, so x and z share one velocity. Whichever axis runs second inherits and overwrites the other's damping state, which gives jittery or skewed motion whenever the player moves diagonally. The fix is to give z its own velocity.z, as x and y already have their own.

The y problem is subtler. The result is lifted by 0.4 into positionTo, probably before it becomes the camera position. That means the next frame's transform.position.y already includes the offset. Damping from that value toward the raw player y always pulls down against the added 0.4, so the camera never rests at the offset. I could drop the offset from positionTo instead, but other code may rely on it. Subtracting 0.4 from the current y before damping keeps the whole calculation in player space. A test should check that a still player leaves the camera at exactly player y plus 0.4 and that moving along z alone leaves x untouched.